The grid's right-click menu has two problems. "上移一行" (move up one row) is greyed out when the last row is focused, so the final row can never be moved up. The OnCmsOpenning notification also fires once for every menu item instead of once each time the menu opens. Subscribers should get exactly one notification, after all items have their state.

While the context menu opens, the handler loops over the menu items and sets Enabled on each. For "上移一行" with a non-null DataSourceAsArrayList, it disables the item when FocusedRowHandle < 1 or RowCount < 2. It also disables it when FocusedRowHandle equals DataSourceAsArrayList.Count - 1. That last check looks copied from the move-down rule. The last row can always move up, so I drop that condition and keep the first-row, negative-handle and fewer-than-two-rows checks. The item still follows !this.ReadOnly otherwise.

OnCmsOpenning.Invoke(mCmsBase, EventArgs.Empty) sits inside the per-item loop. Subscribers therefore run repeatedly, and they run while later items are still unset. I move the null check and the invoke outside the loop so the event fires once, after every item is processed. Subscribers can then override enabled states without being overwritten. Tests should check that the last row with more than one row enables move up when not ReadOnly, that handle 0 still disables it, and that the handler fires exactly once per opening.